Several test classes keep their own private copies of the same helpers. One finds a scene root object by name, and one reopens a project in the editor and waits until loading finishes. The copies have already drifted apart: one root lookup uses First and the others use Single. Tests should share one helper for each job, so that every test looks up roots and reopens projects the same way.

In this file a private static Root(name) returns Engine.RootObjects().Single(...) by name. Two tests use it: the checkmark check on panelUserProjects and the tutorial icon lookup on panelTutorials. Another test class has the same helper but calls First, which would quietly hide a duplicate root. A third class writes the Single query inline inside its Slide helper and in its assertions. Reopening a project follows the same pattern: a private Reopen in one class and an inline load-and-wait block in another, both copying what StartupSession already does when it creates a project.

The shared place is StartupSession, because every test already holds one. Root becomes a public static on it with Single semantics, since a test should fail if two roots share a name. Project opening becomes an instance Open(project), and CreateProject calls it too. I won't turn Root into an extension on Engine, because the other test helpers already sit on the session. In this file I delete the private Root and point both call sites at StartupSession.Root. The other classes drop their copies and any using that goes unused, such as Scenes3. The existing tests act as the check: the checkmark and icon assertions should behave the same, and the class that used First now needs exactly one root with that name.